The connector SDK's logging levels have been renamed. Minimal, Errors, Warnings, Verbose and Detailed are being replaced by names such as Info, Error, Warning and Trace. The LDAP search library still calls the logger with the old names, so it will not build against the updated SDK. It needs to log the same messages at the equivalent levels under the new names, so that the connectors keep compiling and producing the same logs.

This file runs the LDAP search. It logs "Executing LDAP Search" with the path, filter and max items, logs "Search returned {0} items" when a search succeeds, and logs any caught exception through context.LogException before setting error_message and returning false. The informational calls use LogLevel.Minimal and the exception handlers use LogLevel.Errors. Both names are gone from the SDK's LogLevel, so each call has to move to the level that now has the same meaning.

I map Minimal to Info and Errors to Error, the same pairing the LDAP client action uses in its parallel update. The message text, arguments and error handling stay as they are, including the "Error in RunLDAPSearch" prefix. I am not adding aliases or a translation layer for the old names: the other connectors are being moved to the new names directly, and a shim would hide which levels are actually in use. There is no behavioural change to test. The main check is that the solution builds with no remaining references to the old level names. A logging test through a host context could confirm that search messages come out at Info and exceptions at Error.